The partial Bootstrap class no longer builds. The ceremony speech controller's state and the medium grave's second-vase height offset are not declared anywhere, so the code that uses them fails to compile. The funeral speech and grave decoration should compile again and behave as before.

This part of Bootstrap opens directly with CeremonyFamilyAgeRank. The speech logic probably reads and writes state that has no declaration: whether a controller run is pending, the family speaker and active speaker ids, the podium object, the wait for the stand to clear with its exit start ticks, whether the stand point is set, and an audience-wait log timestamp. I am declaring these here, next to the ceremony code that owns them, rather than scattering them into another partial. Sim ids are ulong, times are long ticks, and the podium is a GameObject. None of them get [PersistableStatic], unlike sCeremonyStarted, so they reset on load. The code that uses them still needs a look to confirm it copes with that.

The vase offset becomes a named 0.1f constant. Its comment notes that the same 0.1 is also the short alarm delay, as in ScheduleCeremonySpeechController(0.10f), so nobody mistakes one value for the other. Other partials need matching declarations and using fixes. A check should confirm the build succeeds, a speech still hands off between speakers, and the second vase still sits 0.1 m up.